Opening a patient who uses the measured FC max and pressing OK changes their cardio limits, even though nothing was edited. The stored minimum and maximum get replaced by values worked out from the wrong age. Saving also has two problems. A height or weight that is not a number, such as an empty box, is not handled cleanly. A Cardio Min or Max that was refused when leaving its box can still be saved from the text left in it. Opening a patient must show their stored limits and keep them. A bad height or weight must be reported as not valid, with the dialog left open and the patient unchanged. A refused cardio value must never be stored.

When the form loads a patient, it computes CardioMaxPerc and then sets checkBoxFCMaxReal.Checked from UseFCReal. If the patient uses the measured FC max, this goes from unchecked to checked and raises CheckedChanged. The handler runs AggiornaCampiFC, which recomputes the cardio fields. The birth date picker has not been set at that point, so the recomputation uses the age from the picker's current value. It overwrites the stored cardio limits with numbers that have nothing to do with this patient, and pressing OK then saves them.

I could add an "is loading" flag and have the handler check it, but that adds state for one assignment. I'd rather detach checkBoxFCMaxReal_CheckedChanged, set Checked, and attach it again. The handler's other work is enabling textBoxFCMaxReale and labelFCMaxReale, and the lines right after already do that from the checkbox state, so nothing the handler does is lost. A patient without the measured FC max never raised the event anyway, so their load should not change.

In button1_Click, height and weight go through Convert.ToDouble in the middle of storing, after EditingPaziente.ID has already been assigned. An empty or non-numeric box throws there. That probably leaves the patient half-updated, or at least gives no clear message. I want both boxes parsed with Double.TryParse before anything touches EditingPaziente. That check has to come even before the block that raises CardioMaxPerc by one when it equals CardioMinPerc, because that block also changes the patient. On failure, Messaggio reports the text as not valid and the method returns, so the dialog stays open. TryParse with no format provider uses the current culture, just as Convert.ToDouble did, so the decimal separator still follows the system settings. The parsed values are then stored instead of converting the text again.

Cardio Min and Max are read with Convert.ToInt32 straight from their boxes. The Validating handlers refuse out-of-range values, but the refused text stays in the box, so OK stores it anyway. The fix is to stop assigning CardioMin and CardioMax in button1_Click and let them keep what the Validating handlers accepted. I could validate again with TryParse and range checks there, but that would repeat the rules in a second place. I still need to confirm that those Validating handlers really write accepted values into EditingPaziente. If they only check, dropping the assignment would lose real edits.

Tests should cover both paths. First, a patient saved with UseFCReal true and limits of 95 and 135 should open showing 95 and 135. Saving with OK should keep those limits, keep UseFCReal true, and keep the FCMaxReal value of 150. Second, clearing the height and pressing OK should show a message, leave DialogResult at None, and leave the engine's patient unchanged, for example the surname still Rossi after typing Bianchi. Then entering 180, typing 300 into Cardio Max and leaving the box should show the second message. The final OK should save Bianchi and 180 but keep CardioMax at 135.